A new test class for the lighting-control modules' form needs to drive that form the way the host does. It needs the same activate-and-poll harness that the 8K controller form tests already use. Today that harness is private to the 8K tests, so the lighting tests would have to copy it. It should be shared by all the UI test classes instead.

In RemoteFormTests there is a private static Run(IPlugin, CIO, Func<Form,int,bool>). It starts two 50 ms timers and then calls plugin.Execute(io, false). One timer fires once and invokes OnActivated on the last open form through Ui.Call, standing in for the window manager giving the form focus. That enters the form's monitor loop, and the loop drives the other timer. The second timer passes the last open form and an incrementing tick count to act, and it closes the form once act returns true. The new LightingTests needs exactly this for LC_IO. Copying it would give two harnesses that could drift apart, so I am moving it into the shared Ui helper as a public static method.

Inside Ui the call becomes plain Call, and the Cast and LastOrDefault calls need System.Linq added there. RemoteFormTests then calls Ui.Run. Its behaviour stays the same: the timers and their disposal after Execute are not touched. The tests that matter are the existing front-panel test and the LC104 and LC101 tests, all running through the shared harness.